Tidy up the VSS helper wrapper's drive-mapping code. The free-drive-letter scan and the drive-unmapping routine carry needless conversions and temporary variables that make simple logic harder to read. Simplify them without any change in behaviour, as part of a wider cleanup of the VSS code.

The free-drive scan seeds its counter with Convert.ToInt16('Z'). That produces a short which is then widened into an int. C# already converts a char to int implicitly, so assigning 'Z' directly gives the same starting value, 90, without a pointless framework call and a narrower intermediate type. The loop that follows, with its char cast and decrement, keeps working exactly as before. UnmapFolderFromDrive stores the DefineDosDevice result in hasDone only to return it on the next line, so returning the call's result directly says the same thing more plainly.

Neither edit should alter observable behaviour, so nothing else depends on them. The related cleanups elsewhere (an unused hResult local, fully qualified type names) are the same kind of change. A test should pin down that the first free letter found is still the highest available one starting from Z. It should also check that UnmapFolderFromDrive still returns whatever DefineDosDevice reports, both true and false.